Pressing the phone's back key (Escape) currently navigates the UI. We no longer want that: views should close only through their own on-screen controls. Separately, pointer presses, taps and drags should not reach game handlers while the game is paused.

Right now `InputManager.Update` checks `Input.GetKeyDown(KeyCode.Escape)` and calls `UIManager.Back()` before it reads the pointer. The class summary also says the back key goes to `UIManager`. I am dropping that branch and updating the summary. In its place I am adding an early return when `GameManager`'s `Paused` is set, so no pointer input is dispatched during a pause. Once that is done, the "back" step used by the scene tests probably no longer closes anything, so every test that relies on it has to change.

In this test, the alert on top of `SettingsView` is now dismissed with `UIManager.CloseCurrentView()`. Settings is then left by pressing `SettingsView OnBackButtonPress`, with a short wait so the view can close before the assertions. The final state still has to be `PreGameView` current and open, with neither `AlertView` nor `SettingsView` open. `TheBackKeyLeavesTheTitleScreenOpen` tests behaviour that no longer exists, so it goes. The menu tests need the same treatment, swapping "back" for each view's own back or play button, or for `CloseCurrentView`.